The enemies' line detector only tells its enemy's IController about the King when the AIBrain happens to evaluate it as a transition decision. An enemy without a brain is never told anything. An enemy whose current state has no transition using the detector stops getting Action and NoAction, and misses Enter and Exit too. The controller should hear every frame, whether or not a brain asks: Enter, Action, Exit or NoAction. It should still pause while the enemy has its brain switched off, and catch up once the brain runs again.

Today `Decide` runs the overlap box, sets the brain's `Target` and then calls `Tell(target != null)`. `Tell` finds the controller lazily and compares against `_targetInLine` to choose enter, stay, exit or no action. So how often the controller is told depends on how the brain's transitions are wired. It might happen once per frame, more than once, or never. A detector with no brain, or one outside the active state's transitions, leaves the controller silent. That does not fit the "each frame" contract the controllers expect.

I will turn `Tell` into a Unity `Update` that runs `Detect()` itself. `Decide` then keeps only its brain duties: picking the target and returning whether the King is seen. Update gives exactly one tick per frame, whatever the brain does. If `_brain` is set but inactive, disabled, or has `BrainActive` false, I return early and leave `_targetInLine` as it is. When the brain resumes, the first frame compares against the stale value, so the enter or exit that happened in between is told then. A disabled detector component gets no Update at all, so it pauses the same way. When `_brain` is null, the detector always runs, and brainless enemies now work.

The cost is a second overlap query on frames when the brain also evaluates `Decide`. That seems acceptable for now. A test should check four things. First, a brainless enemy gets Enter, Action each frame, Exit and NoAction. Second, an enemy whose state has no detector transition is still told. Third, nothing is told while the brain is switched off. Fourth, the missed change is delivered on the frame the brain comes back.